If someone types an SMTP user name in the Options dialog and then deletes it before clicking OK, the program treats the address as set to an empty string, not as missing. When a host then fails to answer pings, the program tries to send the alert mail with a blank user name. It does not report that the user name is required. The emptied field should count the same as one that was never filled in: the status should show the required-SMTP-user-name message and no mail should go out. A test should cover this path.

When OK is clicked, the settings form copies editor values into the row it returns, and it already converts some fields, such as the update interval in days. The SMTP user name editor is bound to the row's SMTPUserName column. If text is typed there and then deleted, the column ends up holding "" and not DBNull. The alert path, which is probably SendAlertMail, decides whether the user name is missing by checking for an unset value, so "" gets past that check. The mail attempt goes ahead and the user never sees ERR_REQUIREDTOINPUTFORSMTP.

I'd rather fix this where the row is built than loosen the check in the mail path. That keeps one meaning for "no user name" throughout the settings: the column is null. When dataSMTPUserName.IsNull() is true, I set the column back to DBNull, the same state as a field that was never touched. The typed row does not yet have a setter for this, so I add SetSMTPUserNameNull, following the existing SetSMTPPassword2Null. I should still check whether IsNull() treats an empty string as null for this editor. The fix depends on that, and the test will show it.

Edge cases: a field that was never typed in stays null as before. A non-empty name is left as is. I am not touching whitespace-only names here. The password fields already have their own null setters, and I leave them alone.

The test writes settings with login, hosts one down host, opens Options through barOption_ItemClick, and waits until the dialog is visible. It reaches the private dataSMTPUserName and buttonOK by reflection, sets the editor to "", runs ValidateChildren so the binding commits, and clicks OK. After two failed ping rounds for "down", the status must equal ERR_REQUIREDTOINPUTFORSMTP formatted with ITEM_USERNAME, and the mail list must be empty. The helper returns false until the form is shown, so WaitFor retries rather than racing the dialog opening.